The text export is unreliable. When the joined query runs over the mapped sheets, it reads whole sheets, so each sheet's header row comes through as data. When the same DataTable is filled again for a different query, columns from the earlier fill can linger. The output file is saved with a stray space at the start of its name. Its line endings depend on the machine it runs on. I want each export to hold only the value rows of each sheet, under a clean name, with "\r\n" line endings every time, so the downstream loader reads it correctly.

Today the FROM clause is built straight from sheet names. The first sheet opens as " FROM (([Acct$])". The second is joined with " INNER JOIN [Hold$] ON[Hold$].F1 = [Acct$].F1)". With a bare sheet reference the provider reads the sheet's whole used area. The connection in the other file uses HDR=NO, and here the columns are referred to as F1 and so on, so the header row probably comes back as an ordinary data row. It then ends up in the join and in the text file. I want each sheet read only over its value range, using the STRT_IND and END_IND values the loop already has in scope.

Writing the range into the reference changes the name the sheet is known by in the rest of the query. I could rewrite every column reference to use the range form. It is simpler to alias the range back to the old name: [Hold$A2:B9] AS [Hold$]. Then the ON clause, the PRIMARY_COL built from the first sheet, and probably the select list stay valid without change. The two brackets opened for the first sheet still close on the join. The comment example must be updated to the new shape. I still need to check that STRT_IND and END_IND hold plain cell addresses such as "A2" and "C9", with no "$" or sheet prefix. A start row above the data or an empty range would quietly give wrong or empty results.

Clear() on dtNew, and on dt in the other file, only removes rows. The columns from the first Fill stay on the table. If the table is filled again from a query with different columns, the adapter merges the new columns into the old schema. The result then has leftover or misaligned columns. Reset() removes both rows and schema, so each Fill starts clean. I am making the same change at both places, since the bug is the same. Other reused tables in the project are worth a look for this too.

The repository path is built with "\\ ", which puts a space in front of every file name. The existence check and the delete use that same name, so they match each other. But anything looking for the expected file name will miss it. Using Path.DirectorySeparatorChar drops the space. A stray trailing separator in the RepositoryPath setting would still give a doubled separator; Path.Combine would handle that, but that is a broader change than I need here. StreamWriter.WriteLine uses Environment.NewLine by default. The old comment assumes Windows, but the downstream LineTerminator needs "\r\n" no matter where this runs, so I set NewLine explicitly.

A test should export two joined sheets with header rows and check that no header values appear in the file. It should fill the same table with two queries that return different columns and check that only the second query's columns remain. It should also check that the file name starts with the table name, not a space, and that every line ends in "\r\n".